The PanelCommon source model spells its XML namespace in several different ways. MenuDefinition uses PanelCommonNamespaces.PanelCommonNamespace, other models use XmlNamingConstants.PanelCommonNamespace, and TypeDefinitionSupport uses PanelCommonSchemaDataDescriptor.XmlNamespace. Some of these also pull in using directives, such as the ExecutionFramework source model and the Persistence.Versions namespace, that the models do not otherwise need. The wanted outcome is that every PanelCommon model names its namespace through one shared definition. The namespace string itself must stay the same, so saved files still parse and the factory lookups still match.

MenuDefinition uses PanelCommonNamespaces.PanelCommonNamespace in four places: the ModelDefinitionTypeEnvoyKeyword binding keyword, the XmlElementName override, and the XmlParserFactoryMethod and ExportDefinitionFactory attributes on Create. The using directives for NationalInstruments.ExecutionFramework.SourceModel and NationalInstruments.SourceModel.Persistence.Versions are probably there only to reach that constant. Other PanelCommon files do the same job through XmlNamingConstants or PanelCommonSchemaDataDescriptor. The new MenuModel and the reworked TransientPlaceholderControlModel and TypeDefinitionSupport all move to PanelCommonNamespace.NamespaceName, so MenuDefinition should follow that convention.

I'll point all four uses at PanelCommonNamespace.NamespaceName and drop the two using directives. I still need to check that nothing else in this file depends on those namespaces. One alternative is to keep PanelCommonNamespaces and alias it, but that leaves two names for the same thing, which is the very problem. The attributes take the value as a constant, so NamespaceName must be a const string, not a static readonly field. I expect it is, since other files already use it in XmlParserFactoryMethod.

The main risk is a silent mismatch. If the new constant's string differs at all from the old one, existing .gviweb or panel files would stop finding the MenuDefinition factory, and envoy binding keywords would no longer match. I'll check that the strings are identical, and I'll look for any remaining references to PanelCommonNamespaces before deciding whether it can go. A useful test creates a MenuDefinition, checks that XmlElementName.NamespaceName and the envoy keyword's namespace equal the historical value, and round-trips it through the XML parser factory.